The generated scenario classes, DrugConditionType and AllowedValuesType among them, spell the LiquidTechnologies runtime enum values inconsistently. Group type, element type, conversion type and whitespace rule values differ from class to class, and some spellings probably do not match the members the Net40 runtime defines. The library should build cleanly against that runtime. Each class should describe itself uniformly: sequence-based content, element kind, the right primitive conversion per attribute, and the correct whitespace handling. Serialisation and defaults must stay the same, so existing scenario files load and save exactly as before.

DrugConditionType carries runtime metadata on the class and on each member. The class-level XmlObjectInfoAttribute declares its group type as NONE, its element type as ELEMENT and its conversion type as NONE. The uint attributes NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds are tagged UI4 with WS_COLLAPSE. The string attributes IdToTest, TimerId and RouteEnumId are tagged XS_STRING with WS_PRESERVE. The Description and Response child elements use XmlElementType.ELEMENT. AllowedValuesType follows the same pattern, and its XmlSimpleTypeCollection for AllowedValue is built with XS_STRING and WS_PRESERVE.

Sibling classes use yet other spellings for the same ideas. I see NotAGroup, NAE, Custom, UnsignedInt, String, UInt32, ELEMENT_SIMPLE, DATA_STRUCTURE and REMOVE_LEADING_AND_TRAILING. The runtime can only accept one name per member, so most of these probably fail to bind. Even where something compiles, the metadata is telling the runtime different things for classes that are structurally identical. The root need is a single vocabulary that matches the runtime's enums: Sequence, Element, type_none, type_ui4, type_string, Collapse and Preserve.

The group type deserves more than a rename. These classes hold ordered optional children, and their property attributes are already the Seq variants, ElementInfoSeqClsOpt and ElementInfoSeqClsCol. Declaring the group as NONE contradicts that, so Sequence is the value that agrees with how the members are described. For conversion type, a complex class should say type_none at class level, and each primitive attribute names its own conversion. One alternative would be to add local aliases or constants that map the old spellings onto the runtime names. I would rather not do that. It hides the mismatch and leaves a second vocabulary to keep in sync, whereas spelling the real members directly keeps every generated class readable against the runtime's documentation.

Whitespace is where behaviour could quietly shift. The constructor seeds the three uint fields by parsing "0" through Conversions.ui4FromString with a whitespace rule. The comment there says this 0 is the schema default that is also named in the property's attribute metadata. So the constructor and the attribute must both move to Collapse together, or a fresh object could disagree with the declared default. The string attributes and the AllowedValue collection must stay on Preserve, so that IDs and allowed values keep their whitespace. The collection bounds stay at a minimum of 1 and an upper bound of -1. The PrimitiveRestrictions arguments and the default strings also stay as they are, as do the namespace URIs in each class attribute. This work is about enum names, not schema identity.

The same rewrite has to reach every other generated type that uses these enums. That includes EventViewsType, DrugInfusionConditionType, CompositeEventConditionType and ExpressionConditionType, plus any remaining classes. In DrugInfusionConditionType the constructor currently uses REMOVE_LEADING_AND_TRAILING, which should become Collapse so it agrees with its attribute. Afterwards I should search the whole project for the old spellings, so that none survive in a file I did not open.

A test should construct DrugConditionType and check that NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds all start at 0 with their IsValid flags set. It should round-trip a scenario containing Description, Response and several AllowedValue entries and confirm the output is unchanged. It should parse a uint attribute with surrounding spaces, which Collapse should accept. It should also check that leading and trailing spaces in IdToTest survive a load and save.